For model 25 (DFS), the main window is too narrow for its menu bar. Some top menus run past the right edge of the bar or drop into the overflow, so users can't reach them directly. Every available top menu should sit fully inside the menu bar.

For model 25 the window's width comes from PanelDFS_UHD. That panel is probably narrower than the combined width of all the top menu items in MenuStrip1. When the items don't fit, the strip either moves the last ones into overflow or lets them extend past its right end. The fix belongs where the DFS window size is worked out, probably in other files. It could make the width account for the menu strip's preferred width, or it could shorten or regroup the menus. I want to keep every menu reachable without changing what the menus contain, so making the width big enough is my first choice. I still need to check how the size gets computed.

A test should start a StandInDevice(25) through ConnectTests.Start and go over every item in MenuStrip1.Items. It should skip items whose Available is false. For each remaining item it should assert that Placement is Main and that Bounds.Right is no greater than MenuStrip1.Width. Checking placement catches items moved into overflow, and checking bounds catches items that are clipped. The form is closed in a Finally block.